The attached folders page in the agent's console has two problems. Its class body carries its own copies of the control fields, the component loader and the event hookup that the page's XAML markup already supplies, so the page conflicts with its markup and cannot be built or loaded cleanly. The login user name page has the same problem. Separately, the Scan action passes the folder's display name into the portal's scan page unescaped. A folder name containing characters such as "&", "#" or spaces therefore opens the wrong folder or a broken page. Scan should work for any folder name.

AttachedFoldersPage declares, in its own body, every named control from its markup: RefreshBtn, AddBtn, FiltersBtn, their tooltip text blocks, AttachedFolderCountLabel, AttachedFoldersList, EmptyPanel, LblNoFldFnd and AttachNewFolderBtn. It also declares a _contentLoaded flag, an InitializeComponent that loads a resource URI, and explicit IComponentConnector and IStyleConnector implementations. Those implementations wire Click events to RefreshBtn_Click, Add_Click, ExcludedFolders_Click, ShowNotSynced_Click, StopSync_Click and Delete_Click. The markup compile step provides exactly these members for the other half of the partial class, so the page ends up defining them twice. The URI inside InitializeComponent also points at ui/mmcpages, while the line directives place the markup under ui/homeview/mmcpages, so even on its own it would probably not find the resource.

My fix is to drop all of that from the class. The fields, the loader and the connector interfaces go, along with IComponentConnector and IStyleConnector in the base list. The page then keeps only Page, MMCPageInterface and PelleNex.AsyncWorkItemTracker. The markup takes back responsibility for naming the controls and attaching handlers. I considered correcting the resource path and keeping the hand wiring, but that would still collide with what the markup provides. It would also keep connection ids that must match element order in the XAML by hand, which is brittle. LoginUserNamePage has the same duplication and gets the same treatment.

Because of that, I have to check the XAML. Every element the code-behind touches needs an x:Name, and every Click handler needs to be declared in the markup: the three toolbar buttons, and the three buttons inside the list's item template that the style connector used to hook up. If the markup relied on the class to attach them, those buttons would silently stop doing anything. The handler methods themselves stay where they are. I am also adding a using for ClientShell because the page probably references something in that namespace. I need to check which type that is.

The Scan bug is in the handler that calls mParent.SetSecondPage with a WebBrowserPage. It builds the query by plain concatenation, so fto.DisplayName goes in raw. A name like "A&B" splits into a second parameter, "#" cuts the rest off as a fragment, and spaces or non-ASCII characters depend on how the browser control copes. Wrapping the name in System.Uri.EscapeDataString fixes this with no extra assembly. HttpUtility.UrlEncode would need System.Web, and it writes spaces as "+". EscapeDataString writes them as %20, which a server decodes correctly in a query value. CurrentSession.InstanceId is still appended raw. It is probably an id without reserved characters, but I should confirm that.

There are a few edge cases. An empty display name becomes an empty parameter, the same as before. A null name would now throw inside EscapeDataString, where concatenation simply produced nothing. I should check whether a folder can lack a display name, and default to an empty string if it can. Very long names should be fine, since the URI is built once in WebBrowserPage.OnAfterPageShow, and that call is already inside a try block that logs any failure.

For tests, I want a folder named something like "Docs & Notes #2 é" whose scan URL has a name parameter that decodes back to exactly that string, with no stray parameters and no fragment. For the page, constructing AttachedFoldersPage should load its markup without error and expose a non-null AttachedFoldersList. Clicking Refresh, Add and Filters, and the per-row Stop, Delete and show-not-synced buttons, should each reach its handler. The same load check applies to the login page.